The rune display manager no longer compiles. The entries in runicAtlas.spoilsTextAtlas can no longer be read as a description directly, so reading .name for a rune's title fails. The DOTween import also goes unused here and in several other scripts. Rune panels need to build and show their titles again.

Both overloads in runeDisplayManager fill the title the same way: they look up runicAtlas.spoilsTextAtlas by runeSpoilID and read .name. One takes a placed rune and goes through r.runedata. The other takes a runeData directly. The atlas entries probably now come back as a more general type, so .name no longer resolves, and both assignments break. The smallest fix is to cast each entry to description before reading .name, and to touch nothing else in the display logic. Changing the atlas's declared type instead would ripple into every other reader. I still need to confirm that entries under rune spoil IDs really are description instances, because otherwise the cast throws at runtime.

While in these files I am dropping the unused DG.Tweening using. I am also dropping UnityEngine.SceneManagement in placeableObject, provided nothing there still refers to either. A test should open a rune panel through each overload and check that the title matches the spoil's description name.